When a compile error's text is parsed, the third number pulled from the message is stored under a name that calls it a starting column. It is probably the error's ending row. The name should say what the value means, so readers and maintainers are not misled. Behavior stays the same.

The error parser starts with -1 defaults. For an error whose text starts with OptionStrict, it matches the text against a pattern and reads three groups: the range name, then two integers. The first integer goes into rowStart. The second goes into a variable called colStart, and both are wrapped as the two parts of the outer ViewRange in the ErrorInformation. Since the second value sits beside rowStart as a partner, it probably marks where the error's rows end, not a column. The name colStart suggests a column-based layout that the code does not build.

I'm only renaming colStart to rowEnd in its declaration, its parse and its use in the constructor. The -1 default, the parsing and the argument order stay the same, so nothing else in the method or its callers changes. I'd still check the pattern and ViewRange's constructor to confirm that row end is the right meaning. A test should confirm that a sample error message still produces the same start and end values in the same positions, and -1 for both when there is no match.